The save and edit paths of the repair-shop remittance form (the CarResidHavaleh form) use local names like dataTable, dataTable2 and arrayList. The names say nothing about what each one holds, so a reader has to trace every query to learn which table is which. The rest of this form's code is already being cleaned up the same way. These locals should get names that describe their contents, such as the header row that already has this code or the list of voucher types being deleted. Behaviour must stay exactly the same: same queries, same parameters, same control flow.

In the save method, a DataTable named dataTable is created at the top. It gets filled later when the code checks whether a factorHeader row with the typed code already exists for the current fpCode. If any row comes back, nTextBox1 is reset to Public.Class1.maxNumberRH(this.factorType). The edit branch works the same way. After the header is updated, dataTable2 receives the pk of the saved factorHeader, looked up by fpCode, code and factorType. Its first row becomes factorHeaderPK, which the detail loop over grid1 uses. For each entry in delPK, an ArrayList named arrayList holds the single value 66 and goes to Public.SodooreAsnad.DeleteWithSomeType, after DeleteShenavar has been called with the same 66.

Nothing here is broken. The problem is readability. The generic names hide each table's role, and in a method this long a reader ends up scrolling back to the SELECT to remember what dataTable holds by the time it is checked.

I will rename, not restructure. dataTable becomes existingHeader because it answers whether a header with this code already exists. dataTable2 becomes savedHeader because it reads back the header just written. arrayList becomes sanadTypes because it lists the document types to delete. I am tempted to inline the empty new DataTable() allocations that get overwritten right away, or to hoist the constant list out of the delPK loop. That would change more than names and make review harder. The companion cleanup in the grid validation handler and GetInfoReception also keeps those allocations. Keeping this pass to renames only means it can be checked by reading.

Each name has to be replaced at every use. existingHeader is declared at the top of the try and used deep inside nested branches. savedHeader and sanadTypes are local to their blocks. I need to make sure none of the new names clashes with an existing field or local in the same scope. I also need to check that nothing else in the method still refers to the old names, because a missed reference would fail to compile rather than fail quietly. The SQL text, the parameter order and the literal 66 passed to both delete calls must stay exactly as they are.

No new behaviour needs testing. A build confirms that every reference was renamed. The useful regression checks are these. Saving a new remittance whose code already exists should still replace the code with the next free number. Editing a remittance should still find its header pk and rewrite the detail rows. Removing rows should still delete the type 66 documents and the shenavar entries for each removed pk.